The field-filling helper in Scenes builds a child object for non-MonoBehaviour component fields by hand, and that code repeats what the generic Child<T> helper already does. Creating and parenting a named child should live in one place, so that the two cannot drift apart.

Child<T> creates a GameObject with the given name, parents it to the owner's transform with worldPositionStays false, and adds T. The field-filling loop has a branch for component fields that are not MonoBehaviours. That branch knows the component type only at runtime, from field.FieldType. Because a generic type argument cannot come from a runtime Type, it writes out the first two steps inline and then calls AddComponent(Type). If someone later changes how children are created, for example the parenting flag, the two paths would quietly differ.

I'll move the body into a non-generic Child overload that takes a Type and returns Component, and make the generic one a thin wrapper that casts the result to T. The inline branch then becomes one call to the overload. I prefer this to reflection through MakeGenericMethod, which would be noisier and slower. The cast is sound because AddComponent(type) returns an instance of that type. Behaviour should not change, so a test only needs to check that a non-MonoBehaviour field still gets a child named after the field, parented under the script, holding a component of the field's type.